The level tests check only that level 1 starts and that aiming and throwing behave. Nothing covers what a throw leads to. A ball should break the glass in its path and score 25. An alien landing on the ground should count as a 500-point kill. Killing the last alien should open the reward screen with the right stars, record the hi-score and unlock level 2. Running out of balls with the alien still alive should show the fail screen, and retry should reload the level cleanly. The whole level loop needs end-to-end coverage so regressions in scoring, saving or restarting get caught.

Right now `StartLevel` resets the play harness with `Play.Reset()` and brings up the menu's managers. It then asks the loading screen to load the level and runs a fixed 150 frames. The manager-order test can't use it because it has to watch the level frame by frame from the moment the load is requested. So that test copies the six init calls and the `LoadLevel(1)` call by hand. The new tests need the same start sequence, and I don't want a third copy growing.

I'll give `StartLevel` a frame count that defaults to 150. The drag test keeps its behaviour, and the order test can call `StartLevel(1, 0)` and do its own per-frame loop. I'll also take `Play.Reset()` out of the helper and put it at the top of every test. Each test then plainly starts from a clean harness, and the order test won't end up resetting twice. It also means the helper probably can't wipe recorded state if it is ever called partway through a test. I prefer this to keeping a second init path or a flag on the helper, because the only difference between callers is how many frames to run.

For breaking glass, I throw straight up-screen with `Throw(0f, 60f, 15)` and step until "glass" is no longer shown, capped at 120 frames. I check that the glass is gone and that the ball is still within 1.5 units of (0, 0.5, 0), which is roughly where the block stood. Then I check that "00025" shows on the score. The alien's fall onto the ground is a physics contact I'll drive with `Host.Collide(alien, Ground)`. After that, `AlienManager` should report zero aliens alive, and both "500" and "00525" should show. I'll put throw, break and land into a small helper, because the win test needs the same setup.

The win test steps up to 900 frames until the next-level button appears. The environment should then be `REWARD_SCREEN`, with the menu and previous buttons shown. Stars A and B should show but not C, along with the new hi-score label, and `m_EarnedRewardStars` should be 2. I'll also read the prefs file the host writes. Level 1's packed value should be the unlocked bit, the stars shifted left by 1, and the hi-score shifted left by 4. The hi-score is 500 + 25 + 4 × 2500 = 10525, and `level_dominonorun=1` should be there too. Pinning the exact packed integer catches bit-layout mistakes as well as a save that never happens. Tapping the menu button should move to `LOADING`, with `IsRewardGoToNextScreen()` true.

For failure, I throw all five balls well off to the side with `Throw(300f, 60f, 40)` and confirm the counter reaches 0. Then I wait for the fail screen's previous button and check that the alien is still alive. Retry is where bugs are likely to hide. After tapping and running 150 frames, the loaded level should still be `level_connectedbuildings` and `m_IsThisLevelRestarted` should be set. The fail screen should be gone, glass and alien back, five balls restored, and the environment `INGAME`. A final throw should produce a flying ball, which proves input works again after the reload and not just that the scene came back.

The frame caps are only upper bounds for the loops, so a slow transition won't turn into a hang. The asserts after each loop are what fail the test. Every new test ends with `Play.NoExceptions()`, as the existing ones do, so a logged exception anywhere in these flows also fails it. No other file needs to change.